The maze logic runs on a background worker, so the board and command window are updated from the wrong thread. As a result the GIF capture can miss the current step, and errors from the logic never appear. Board redraws, command-window updates and each captured animation frame should reliably show the current step, and errors from Execute should be reported.

Right now Map_Changed and Character_Changed call Draw() directly from whatever thread raised the property change. Most of those changes come from the logic running inside the BackgroundWorker's DoWork, so the form's controls are touched off the UI thread. Inside Draw, once _Image is finished, the code calls Invalidate(), which only queues a repaint. The GIF capture that follows in the same call can therefore record a frame before the window has actually shown this step. ShowCommands in the command window also writes listb.Text from the worker thread. RunWorkerCompleted is never subscribed, so the completed handler never runs and exceptions thrown by Execute go unseen.

I'll make each handler check InvokeRequired and re-enter itself through Invoke with the same arguments, so the existing logic runs unchanged on the window's thread. I choose Invoke rather than BeginInvoke because the end events wait on a modal message, and the logic should stay blocked until the UI step finishes. Once Draw runs on the UI thread, I can swap Invalidate for Refresh, which paints synchronously before the capture. ShowCommands gets the same guard. The completed handler gets wired up. A test should run a maze and check that each GIF frame matches its step and that a thrown error is reported.